The slope-control workout adjustment widget no longer builds against the current ride-screen variant enum and shared training code. It should compile again, start on the variant that fits a workout, and keep scrolling its slope graph exactly as before.

Right now SlopeControlWorkoutAdjustWidget defaults rideScreenVariant to RideScreenVariant.Classic. RideScreenVariant has probably been reworked: neighbouring code now uses Workout where it once used Classic, and Watch where it once used Cockpit and Vertical. So Classic most likely no longer exists. The closest match for a workout adjustment widget is Workout, and PowerControlWorkoutAdjustWidget is getting the same default, so the two stay aligned. The graph scroll also reads bare Time.deltaTime. Other training widgets are switching to UnityEngine.Time as well, which suggests the unqualified name Time now resolves to something else in this namespace. I fully qualify it instead of adding a using alias, to match those other files.

The scroll logic itself stays the same. It still subtracts the frame delta from firstGraphSegment and adds one when the value drops below -1. A test should confirm that the widget compiles, that the default variant is Workout, and that after frame updates the offset stays within [-1, 0). I also need to check whether any customization or mock path uses this widget's variant, and whether the screen it opens, like the power control one, needs a matching ActivityTrainingType.